The project no longer builds because the shared tag-ID and rotation enumerations were consolidated and renamed elsewhere. This writer code still refers to the old member names for rotation cases and for several Exif/TIFF tags: image length, bits per sample, date/time, the maker-note make and model, and the first-IFD bits per sample. It needs to use the current names so it compiles again. The TIFF/Exif output it produces (tag IDs, rotation behaviour, Make/Model fallback order) must stay exactly as it is today, because other tools read these files.

This code builds an image buffer with an optional rotation and then assembles IFD entries for the output file. The rotation switch branches on ERotate values. The two quarter-turn cases swap the width and height through BufW and BufH, and the no-rotation case shares a branch with default and just copies imageByte into imageBuf. The IFD section fills in IfdEntry objects and casts EmTagID members to UInt32 for tagId. For Make and Model it first looks for a maker-note or proprietary entry in fileInfo.IfdInfo.list and falls back to the standard TAG_MAKE or TAG_MODEL entry.

The need is purely naming. The enumerations now use a single naming scheme. The old aliases this file relies on (Rotate90, Rotate180, Rotate270, Not, TAG_IMAGELENGTH, TAG_BITS_PER_SAMPLE, TAG_DATE_TIME, TAG_MAKERNOTEMAKE, TAG_MAKERNOTEMODEL, TAG_1TH_BITS_PER_SAMPLE) no longer resolve. Other writers in the same namespace are moving the same way. For example, the one that used TAG_DORTANEX_MAKE and TAG_DORTANEX_MODEL now reads TAG_PROP_CAMMANUF and TAG_PROP_CAMMODEL. So I map this file's maker-note lookups to those same two members. That keeps every writer reading the camera manufacturer and model from one key, instead of this file keeping its own name for the same concept.

I could add the old names back as duplicate enum members so this file compiles unchanged. I'd rather not. Duplicate aliases for the same numeric tag are probably how the naming drifted in the first place, and they make it unclear which key a lookup actually matches in the dictionary. Switching to the canonical names here is mechanical, and it leaves one spelling per tag.

The risky part is meaning, not spelling. Rotate90 becomes E_ROTATE_90CW and Rotate270 becomes E_ROTATE_90CCW. That is correct only if the old 90 meant clockwise. I still need to check this against the index mapping in each loop body, and against how callers pick the enum value, before I trust it. Each renamed tag also has to keep its numeric value, because the value is written straight into the file. TAG_IMAGEHEIGHT must still be the ImageLength tag, TAG_BITSPERSAMPLE must still be 0x0102 as the comment says, and TAG_DATETIME must still be the DateTime tag. If any canonical member has a different value, the output format changes silently, so I need to look at the enum definitions. The Make/Model precedence stays the same: proprietary entry first, then the standard one.

Beyond this file, I need to check the remaining users of the old names across the project. The other writers are already moving over. They also touch size constants (EmExifSize.ENTRY), tag names for header text fields, and readValue call signatures, so whatever those sites need must land together for the build to pass. I'll look for any leftover references to the old ERotate and EmTagID members.

A test should check behaviour, not names. Writing an image at each rotation should give the expected pixel at a known corner, with width and height swapped for both quarter turns and unchanged for 0 and 180. The no-rotation path should match the source buffer byte for byte. Parsing the resulting IFD should find tag IDs 0x0101 and 0x0102 and the DateTime tag with the same values as before. A file whose info contains the proprietary manufacturer and model entries should write those as Make and Model. One that only has the standard entries should fall back to them.